The blitter classes that draw onto the strip and byte rendering surfaces are very hard to read. Their override methods, the scanline and span members they read, the compositor field and the fill colour field all have names like SplitControl, AllocateAspect, timerAvailable, lastVariable, valuesPosition and parentColor. None of these says what the thing does. Anyone tracing how a span or a masked surface is blended has to work out each name's meaning from how it is used. Please give these members names that describe their roles, so the blending paths can be followed and maintained. Rendering output must not change.

This blitter writes into a strip surface whose Bitmap is an array of byte rows. It has three overrides. SplitControl walks the spans of a scanline and blends a solid colour into the row at y minus Bounds.Y1. The byte offset is the x distance from Bounds.X1 times four. QuoteResource repacks an int colour buffer into the byte line buffer and blends that. SplitQueue blends rows of another byte strip surface through a mask coverage array. The logic is sound. The problem is that nothing is named for what it does. SearchOutline is the scanline's y. AllocateAspect returns the span count. timerAvailable is the span array. lastVariable is the span's starting x, valuesPosition is its length, and variableCache is its offset into the coverage array. activeOptions is that coverage array, nodePosition is the fill colour, and parentColor is the compositor that does the blending. In the RGB blitter, the compositor's three-byte blend is called SearchPlugin.

I only want to rename. Adding comments or wrapper properties on top of the old names would leave two vocabularies in place. The same opaque names run through the shared base class and through Scanline and ScanlineSpan, so renaming in this file alone would not compile. The abstract methods become RenderSpans, BlendColors and BlendSurface. The scanline gets Y, GetSpanCount and spans. The span gets x, length and coverOffset. The compositor field becomes compositor and the colour becomes fillColor. I rename them at their declarations and in every override together: the int strip blitter, the three-byte RGB blitter, the flat byte-surface blitter, and whatever else derives from the same base. The compositor's methods also change, because SearchPlugin has to become BlendRgb wherever it is declared and called.

I have to be careful with scope. The flat byte-surface blitter reads renderImage.parentColor as the row width in its offset arithmetic. That member belongs to the surface, not the blitter, so renaming the blitter's field must not touch it. A blind text replace of parentColor would break that expression. The comment above the span loop in this file still mentions AllocateAspect, and comments like that need a look so they don't point to a name that no longer exists.

Nothing about behaviour should move. The span loop still runs from index 1 through the count inclusive. The destination offset multipliers stay as they are: four bytes per pixel here and in the flat surface, three in the RGB blitter, and none in the int blitter. The masked-surface path keeps using maskCoverage indexed by k times mEachPix and maskDev as its offset. The argument order to BlendRgba and BlendRgb must not shift during the rename, because length, colour, covers and coverOffset are adjacent parameters that are easy to swap.

To test this, I'd render a few representative pages through each surface type and compare the pixels to output from before the rename. These should cover anti-aliased fills that produce multi-span scanlines, image blends through BlendColors, and soft-mask compositing through BlendSurface. Any difference would mean an argument was reordered or the wrong parentColor was renamed.